After Kit is beaten in stage 3, the Murasama cursed blade at the home base can't be picked up. The player never gets equipment 8, the scenario doesn't advance, and the blade stays where it is. Picking it up should grant equipment 8, set Kit's scenario value to 3, and remove the prop.

The stage prefab table lists bkObj03_0107 as a plain background object, and bkObj04_0104 the same way. So the Murasama prop is built as scenery with no controller and nothing to interact with. MrmsCtrl's logic, which grants the item and moves the scenario on, never runs. I'm moving bkObj03_0107 out of the plain-object line and registering it as an event object with MrmsCtrl and FlagNoRect=true, since the prop has no facing. The elevator prop bkObj04_0104 has the same fault, so it gets ElvEvCtrl the same way. bkRabuka also comes off the plain-object list.

The test starts area 2 of stage 3 with Kit's save value set to KitCtrl.EVTVAL_KO. It walks right until x reaches 4.8 or 60 frames pass, presses Up to start the event, and then Z to advance the dialogue. It checks three things: EqPoss[8] is true, GetSaveValSc for Kit equals 3, and no live MrmsCtrl remains. The last check shows the prop is removed, not only that the item was granted.